When archiving an order fails, the order is still deleted from the live orders table, so it vanishes from both places and is lost. If the archive refuses an order, the error should still be reported, and the order must stay in the live orders.

Right now sendToArchive calls InsertOrderDordaLio with the order and true to put it straight into the archive. A non-zero result triggers m_GSM.Error(), but execution carries on to the DELETE on t_commandes_aurelia by ID. So when the archive insert fails, the row is removed anyway and the order exists nowhere. The summary comment even says the delete still runs, which describes the data loss. The smallest fix is to return right after reporting the error, so a failed copy never leads to the delete. I am not wrapping the two steps in a transaction: the insert result is already the signal I need, and an early return keeps the change local. I also update the summary comment so it says the order stays in the live table when the insert fails.

A test should make the archive refuse inserts. A BEFORE INSERT trigger on t_archive that signals an error does this. The test then runs the shipping path through Expedition.FinishOrder, which probably reaches sendToArchive, and expects exactly one reported error. It finally checks that t_commandes_aurelia still holds exactly the original order ID. The trigger has to be dropped in a finally block so later tests are not affected.